The test that checks a second post within a minute is refused (for PostNews and the other pages) is flaky. It relies on both posts landing in the same clock minute, but it only checks the clock once, before sign-in and the first post. If sign-in or a post is slow, the second post crosses into the next minute. The server then rightly accepts it, and the test fails. The test should reliably exercise the same-minute case, so that a failure means the server really let a second post through.

Right now the test waits whenever the current second is past 40, then creates a Visitor, signs in, posts once, drops every cookie except ASP.NET_SessionId, and posts again. It asserts that the response carries the message paragraph and that the second post was not saved. The wait happens before SignedIn, so the time spent signing in already eats into the 20-odd seconds of slack. Nothing checks whether the second request actually finished in the same minute as the first. A slow server on either post can push the second one into the next minute, where the rule allows it, and the assertions then fail for a reason that has nothing to do with cookies.

I'm moving the wait to after sign-in, so it guards only the two posts. I'm recording the time just before the first post and comparing minutes to the yyyyMMddHHmm level once the second response is back. If the minute changed, the run proves nothing, so I repeat the whole thing with a fresh Visitor, at most three tries. A fresh visitor matters because the old session has already posted in that minute, and reusing it would mix the cases. I considered just widening the wait threshold, but that only lowers the odds and never detects a crossing. A retry keyed to the real clock is more honest.

If all three tries cross a minute boundary, the loop ends anyway and the asserts run on the last html and second. That case should be rare, and it would fail the same way the test does today. Because the asserts now use those values from outside the loop, second and html have to be declared before it. The first-post assertion stays inside the loop, so every attempt still confirms that its first post was saved.